The qualifying move-hero screen asks the player object which formation slot a hero holds through a lookup whose name talks about an "index". Formations are now addressed by `FormationSlot`, so the screen should use the slot-named lookup. The ban logic must behave exactly as before.

In `QualifyingMoveHeroScreen` there are two places that ask `player` for a hero's position. One is the loop that bans up to the first two heroes of the sorted list; the comment says it stops at `Count - 1`, so a lineup of one hero gets no bans. The other bans the top hero after `tempSoldierList` is sorted with `ComporeSoldier`. Both call `GetIndexBySoldier(hero, fightListType)` and store the `FormationSlot` it returns in `banIndexList`. The player class is gaining a set of accessors that speak in terms of heroes and slots, such as `GetHero(listType, slot)`. The old "index by soldier" name no longer matches the type it returns.

I'm switching both call sites to `GetFormationSlot` with the same arguments. The loop bounds, the sort and the list contents stay as they are. I still need to confirm that `GetFormationSlot` exists on the player type and returns the same value as `GetIndexBySoldier`, and to search for any other callers that need the same rename. A test should check that a one-hero lineup gives no bans and that larger lineups give the same banned slots as before.